The generated T-SQL AST node classes refer to shared child node types such as SimpleName, QuotedStringLiteral, NumericLiteral and SqlExpression as if they lived in Parser.TSQL.Base. They are meant to be declared in the global namespace, so these references no longer resolve. The nodes need to point at the right types so the parser builds and child visiting keeps working. The Teradata binder must keep handling T-SQL ALTER TABLE statements.

Right now EncryptionMechanismNode types its keyName, valueNode, password and option fields, and the KeyName, Value, Password and Option child properties, as Parser.TSQL.Base.SimpleName and Parser.TSQL.Base.QuotedStringLiteral. The same pattern appears in WrappedStatement4, PairedClauseNode3, MultiPartStatement2 and CreateServerAuditStatement. That includes the OwnedList type arguments and the new expressions inside the lazy collection getters. With those node types declared at the global scope, every one of these spots has to change. I am writing them as global::SimpleName and similar rather than dropping the qualifier. These classes sit inside namespace Parser.TSQL.Base, and a bare name would be looked up there first. It could also bind to something else later. Full qualification is also the style these files already use. Types that really do live in Parser.TSQL.Base, such as EncryptingMechanismType and CreateServerAuditType, keep their qualification. So do Parser.Base.OwnedList, TextRange and the Statement base class.

The Teradata binder's switch case and the HandleAlterTable parameter use a bare AlterTableStatement. If a global type of that name is now visible, it would probably take precedence over a using import. The binder would then silently match the wrong type, so I am qualifying it as Parser.TSQL.Base.AlterTableStatement. Other files probably need the same treatment, and I still need to check them. Tests should confirm the project compiles and that visiting these nodes still reaches each child property and allocates the Items, Clauses, Options and Filters lists. They should also confirm that the binder still binds an ALTER TABLE statement.